The test harness cannot check what actually lands on screen, and other test classes cannot run work on the game's main thread. Tests for sprite animation frames, centred messages and tweened labels need both: a way to draw with the game's real graphics device and learn where the pixels ended up, and a public way to run code on the main thread. Without these, drawing behaviour stays unchecked.

The harness already has OnMainThread, which takes an Action and marshals it onto the game's thread, catching any exception so it can be rethrown. It is private, though, and new tests in other classes need to build a SpriteBatch and call Update and Draw on a label there. So I make it public instead of copying the marshalling logic. For pixel checks I add DrawnBounds, which takes an Action<SpriteBatch>. On the main thread it makes a 256 by 256 RenderTarget2D and a SpriteBatch, clears the target to transparent, runs the caller's drawing between Begin and End, restores the back buffer, and reads the pixels back with GetData. I dispose both objects with using blocks so repeated calls don't leak GPU resources. This needs the Microsoft.Xna.Framework.Graphics namespace.

Once back off the main thread I collect every index whose alpha is above zero and take the min and max column and row. The result is a Rectangle with exclusive right and bottom edges, so an 8 by 8 frame centred on 100,100 should come back as 96,96,8,8. One edge case: if nothing is drawn, the list is empty and Min throws. That failure is loud, which is acceptable for a test helper. Drawing outside 256 by 256 is clipped, so callers must keep content inside the target.